When the connection engine runs on its own, outside the phase-1 flow, the closing step still takes the "no position" list from the phase-1 result. That result can be missing or belong to a different run. Connections the engine left without a position then receive tags. Only positioned connections should be tagged. Separately, the mask should also be measured whenever face masking is on, since the mask then decides the tip.

Today the closing step gathers every connection of the run in `_entriesDaExecucao`. It builds the exclusion set only from `_resultadoFase1.semPosicao`, and uses an empty set when `_resultadoFase1` is null. When the individual engine runs after phase 3, its own `semPosicao` never reaches the closing step, so those unpositioned connections get tagged. I'll keep a field, `_semPosicaoDoMotor`, that the engine path fills right after `motor.fxe()`. In the closing step the exclusion set then falls back in order: the engine's list first, then the phase-1 list, then an empty list. I'm choosing a fallback rather than merging the two lists, because when the engine ran its list is the current truth for this run. The phase-1 list may be stale. A test should run the engine alone, with some connections left unplaced, and check that none of them receives a tag. It should also check that the phase-1-only path behaves as before.

In the config loader I'll set `MascaraLigada` to the `conexao_mascara_medir` setting (defaulting to `MASCARA_MEDIR_PADRAO`), OR'ed with `MASCARA_FACES`. When faces masking chooses the tip, measuring can't be off. I still need to check that `MascaraLigada` is declared elsewhere and that `MASCARA_FACES` is read before this line, which it is here.